The arena has no end-to-end test coverage. The suite already boots the game, logs in and reaches the Main scene, but nothing checks the arena rules through the real client and server flow. Those rules are: winning a challenge against a better-ranked player swaps the two ranks, and losing keeps them. The daily challenge allowance runs out and the next challenge is refused. A challenge against yourself or a non-opponent is refused. A new day restores the allowance. Please add a test covering this whole flow so regressions in ranking or challenge limits are caught.

The existing test in this class boots the game through `TestGame.Boot`, which supplies the init, login and server handles. It waits with `TestGame.Until` until a `MainScenePanel` exists. Nothing goes further into gameplay. `ArenaMgr` is reachable from `GameManager`. It exposes `Rank`, `Opponents`, `LeftTimes`, `Challenge`, `RequestArenaInfo` and the events `OnChallengeRefusedEvent` and `OnArenaFinishedEvent`. So I can drive the arena the way the UI would, without touching panels.

I need two players so that one has a better rank to challenge. I'll create "xiaoyu" first and wait until its rank is 1. Then I log out and create "linfeng", which should see exactly one opponent, and I remember that opponent's id. Before any real fight, I challenge my own player id and expect the refusal code 2. That covers the not-an-opponent case.

Then I run a fixed sequence of results: lose, win, lose, win, win. After each fight, `LeftTimes` should drop to `GameServerState.ArenaTimesADay - 1 - i`. Only the first fight leaves linfeng at rank 2; from the second fight on, linfeng is rank 1 and xiaoyu is rank 2. The later wins happen against a player who is no longer better ranked, so they must not swap back. The later loss, against a worse-ranked player, must also keep the ranks. The sequence is five long and assumes the daily allowance is five. I tie the countdown to the constant, but the array length still implicitly equals it. If that constant changes, the refusal check afterwards will break. That failure is acceptable because it signals the rule changed.

Actually playing each battle would be slow and nondeterministic. So a helper, `Fight`, issues the challenge and waits until the level is "ArenaLevel" with one live enemy. It then calls `BattleMgr.FinishBattle(win)` directly, much as the level's finish conditions would. It waits for `OnArenaFinishedEvent`, ends the battle, and waits for the main level and panel again. Next, a further challenge must be refused with code 1. Finally `server.NextDay()` followed by `RequestArenaInfo` must restore `LeftTimes` to the full daily count. I unsubscribe the handlers at the end so they don't leak into other tests, since the managers are singletons.